A session test fails or passes depending on test order: it expects the day's pause count to be zero, but other tests (the new account tests, for example) may have paused already that day. It should check only that this test itself adds no pause.

In SessionTests the check after session.Start() asserts that DailyPauses.Instance.Count equals 0. DailyPauses is a singleton that counts the day's pauses, and nothing in this test resets it, so the assertion depends on no earlier test in the same process having paused today. Tests run serially in one process because parallelization is disabled, and new tests such as the account tests, along with their sync, make a prior pause possible. When that happens the session test fails even though the session behaved correctly.

I read the count once, right after subscribing to Changed and before the try block, and then assert that the count is unchanged. This keeps the intent, which is that starting this session does not pause, without reaching into DailyPauses to reset it. A reset would need a test-only hook and could hide state another test relies on. I add a comment noting why the count is taken as a baseline.